An older-layout unidirectional straightness file with an odd run count, such as three runs, is rejected as invalid data even though it is well formed. Such files should open, keeping the even-indexed runs. Reusing one parser instance across several files should also leave no state carried over from an earlier file.

For unidirectional results the parser keeps only the even-indexed runs. It then checks that test.Result.Runs.Count equals m_numRuns / 2, and that integer division rounds down. With RUN-COUNT=3, runs at indices 0 and 2 are kept, which gives two runs, but the check expects one and throws FileParseException. Keeping indices 0, 2, 4 and so on yields half the count rounded up, so the expected value should be (m_numRuns + 1) / 2. This changes nothing for even counts and fixes odd ones. I'd rather correct the expectation than change which runs are kept, because the selection rule is the documented behaviour. I'll update the comment to say "rounded up".

While I'm in here, the reset at the top of parsing only clears IsContainingInvalidData, m_test and m_state. It leaves m_targets, m_flags, m_notes, m_userTextIndex and m_pseudoTargetsAdded holding values from a previous stream, which breaks the stated goal of letting one parser instance be reused. I'll reinitialise those too. The test should write a three-run unidirectional file and assert that two runs come back, with the second run's deviations taken from the third file run (0.2, 1.2, 2.2).